The curve-fit choices offered for a property's data come only from fits registered under the table's type, with their test-data dependencies read from each plugin's description file. The engines themselves should say which fits they can make, and which test-data property types those fits read.

Right now, when the loader registers a curve-fit plugin, it also reads the node's "dependencies" attribute, splits it on ';' and puts the entries into the registry's Option.Dependencies. In the manager, GetAvailableFits is changing to ask each distinct registered engine through CanFitData. That call returns the types, definitions and dependencies, and the options are built from those. With the manifest list still being read, the same fact would have two sources that could disagree, so I'll stop reading the attribute. The loader will just register a CurveFitRegistry for type, definition and engine.

The guards stay as they are: if GetCurveFit already has an entry the node is skipped, and if CreatePlugin gives something that isn't an ICurveFit nothing is registered. I still need to check whether anything else reads a registry's Option.Dependencies, for example callers of GetCurveFit, and whether the manifests keep the attribute. A test should load a plugin whose manifest has dependencies and check two things. First, it still registers. Second, the available fits carry the dependencies the engine reports, not the manifest's.